Callers of the nullable-double IsBetween check must always spell out both boundary-inclusion flags, even though they almost always want an inclusive range. Analysis code that converts radians to degrees or takes absolute values also has to call Math directly, which makes fluent chains awkward. Make inclusive range checks the default and support fluent degree conversion and absolute value on doubles.

Today IsBetween on double? requires includingLower and includingUpper as mandatory arguments. It returns false when the value or either boundary is missing, and otherwise compares using those flags. Most callers probably want a closed interval, so I am giving both flags a default of true. That does not break existing calls that pass the flags explicitly. I need to check whether another IsBetween overload in this class has a signature that would clash or become ambiguous once these parameters are optional. If one does, the call sites need a look.

For the new helpers, I am adding extension methods on double rather than a static utility class, to match the style of this extensions class. ToDegree multiplies by 180 / Math.PI, and Abs wraps Math.Abs. NaN and positive infinity pass through unchanged. Tests should check IsBetween with the defaults at both boundaries, check that π maps to 180 and that negative radians stay negative, and check Abs on negative input and on zero.